Across the MMBLL picklist and get methods, the serialized JSON goes into a throwaway local variable (returnResult, Result, json, and others) and then that variable is returned on the next line. This adds noise and uneven naming. Each method should return the serialization result directly, with no change in behaviour.

In the material account picklist method, the code loads POCOs through GetGenericCriteriaLoadFields with "Id,Code,Name". It converts them with GenericConversionPocoListToPicklist, serializes the result with SerializeJson, and stores it in returnResult only to return it right away. The local does nothing. Many sibling BLL classes do the same with their own names for it: Result, strKeyRelVal, jsonReponse, WareHouseJsonString, picklist, JsonList, OuputJson, json. I'll return the SerializeJson call directly everywhere.

Behaviour stays the same. The expression is evaluated at the same point, inside the try block, so any exception it throws still reaches the existing catch. In the material grade and work center methods, Commit is still called before serialization. Nothing else reads these locals, so removing them is safe. I'll go through the remaining BLL files for the same pattern, leave any method that uses the value elsewhere alone, and check that it still builds. Existing tests that compare the returned JSON strings should pass unchanged.